Sending the service a disconnect request while a VPN is connected should stop the session cleanly. The status should end in "not connected" without the connection restarting along the way, and the tunnel device should be closed. Today this path has no test coverage.

The test suite starts the service through a `Context`, waits on status levels with `Until`, and already covers pausing through the management interface. What it does not pin down is the user-facing disconnect action, `OpenVPNService.DisconnectVpn`, sent as an intent through `ServiceHost.StartService` while the service is running. I want a test that connects first, waits for `LevelConnected`, and grabs `svc.Tun`. It then fires the disconnect intent and waits for `LevelNotconnected`.

Two things matter. First, no `LevelStart` should show up in the statuses collected while the test waits for `LevelNotconnected`. That would mean the disconnect was treated like a drop and triggered a reconnect instead of a real stop. Second, the tunnel handle taken before the disconnect must report `IsClosed`, so no file descriptor is left open. The handling of the intent inside the service, and how `Tun` exposes closure, probably need adjusting elsewhere for this to pass. That code still needs a look.